StaminaManager carries public API that nothing appears to use: a max-stamina getter, a remaining-seconds getter, and a fill-stamina call with its local helper. This dead surface clutters the class and suggests stamina can be refilled on the client. It should be removed without changing how stamina is tracked or synced.

StaminaManager exposes StaminaValueMax, which returns instance.maxStamina. It exposes RemainingSeconds, computed as (1 - staminaValue) * instance.maxSecToRefillStamina. It also has FillStamina, which forwards to FillStaminaLocal, and that helper sets secondsPlayed to maxSecToRefillStamina and recomputes staminaValue. As far as I can tell, none of these has a caller. I still need to search the whole project before deleting, including scene and UI bindings that might reach them by name. If code calls them directly, the build will fail and show me where. FillStamina is the worst of the three: it lets the client set a full bar outside the server-driven SetStaminaValues path. I want to take that option away, not keep it around "just in case".

I'm keeping the members that are still used: the current-value getter, StaminaPercentage, SetStaminaValues and its local helper, and the waitingForSync handling. The maxStamina and maxSecToRefillStamina fields stay as well, because the remaining code still reads them. Nothing behaves differently, so there is no new behaviour to test. A clean compile and the existing stamina display tests, if any exist, are the check. Those tests should confirm that StaminaPercentage still follows values set through SetStaminaValues.